The card-processor (credenciadora) grid in the configuration screen only lists processors that are enabled and not deleted. Once a processor is disabled, it vanishes from that grid and cannot be found again to re-enable or edit it. The configuration screen should list every registered processor.

Today `CredenciadorasDAO.Listar()` always filters its query. It keeps only rows where `DataHoraExclusao IS NULL` and `Habilitado = 1`, ordered by `CodigoCredenciadora` descending. That filter is right for places that need a usable processor, probably payment selection. The configuration grid `dgCredenciadoras` calls the same method, though. So a processor whose enable checkbox was unticked disappears from the only screen where it could be ticked again. Rewriting the query in each caller would duplicate SQL. Adding a separate method would repeat `Campos` and the ordering. Instead I'll add an optional boolean, default false, that drops the whole WHERE clause while keeping the ORDER BY.

Because the parameter defaults to false, existing callers keep the filtered behaviour. Only the configuration windows that fill `dgCredenciadoras` need to pass true. Note that "all" then also includes deleted rows, not just disabled ones. The string concatenation must still leave a space or line break before ORDER BY when the WHERE clause is omitted.

A test should check two things. With the default argument, a disabled or deleted processor is excluded. With true, it comes back, and the ordering stays by code descending.